In the camera download dialog, cancelling one device's transfer should leave the dialog ready for another try, but it probably does not. After I cancel the picture list for a camera and then pick a card reader in the same dialog, the card's transfer can behave as if it were still cancelled, or fail to line up its folders. The dialog is meant to stay open so the user can choose another device. That only helps if the second transfer starts clean, copies the card's photos into the chosen folder and closes with OK. This needs a test that covers it.

Today each transfer in the dialog reads the selected entry of cameraList, builds TargetFolders, calls CreateTransferFolders and then GetImages. A cancel or an empty transfer deletes the new folders, and the dialog stays open. What the code does not do is reset its per-transfer state at the start of the next attempt. As far as I can see, statusCancelled and photosTransferred keep whatever the previous attempt left. For a card, RemovableStorageAddPhotoFolders adds to deviceInfo.Paths without clearing it first. The comment in the transfer method says TargetFolders is indexed by position against deviceInfo.Paths, so the two lists have to keep the same length and order. Leftover paths from an earlier scan would break that.

I plan to reset statusCancelled and photosTransferred at the start of each transfer, just before CreateTransferFolders, and to clear deviceInfo.Paths at the start of the removable-storage scan. I could instead reset these on the cancel path when the folders are deleted. But an attempt can end in several ways: cancel, no photos, an exception. Resetting at the start covers all of them in one place. Clearing Paths inside the scan keeps a rescan of the same card from doubling its entries.

Error handling has to feed into this too. When the photo search or the directory check fails, the code shows a message box and returns. After that, GetImages would still run on half-built folders. I will set statusCancelled in those catch blocks and call GetImages only when nothing was cancelled while the folders were being made. The scan's outer catch should also call EndingScan, so an exception doesn't leave the scan marked as running for the next attempt. Probably I also need to guard a SelectedIndex of -1 before calling GetUserData, so a transfer with nothing selected simply returns.

On the test side, the dialog helper only takes one device, and the card-reader PhotoDeviceInfo is built inline in one test. I will move that into a static Card(card) helper that fills in Type, Name, Description, Id and Port the same way. I will change Dialog to take subDir first and then a params array of devices, so a test can put a camera and a card in one dialog. The existing camera and scanner tests only need their calls reordered.

The cancel test is the one that shows the bug. It writes a JPEG into the card's DCIM folder and builds the dialog with both the camera and the card. It selects the camera in cameraList by finding its Description exactly, and cancels through the Transfer helper. It keeps the current checks: the result is not OK, "Party" does not exist, and baseDir has no subfolders. Then, in the same dialog, it selects the card by its Description and transfers with OK. It asserts that the dialog result is OK and that DSC1.jpg is now in baseDir/Party.

That sequence proves three things. The cancel flag from the first attempt no longer stops the second. The folder name the cancel removed can be made again. And the card path list lines up with its target folders. A card-first variant, or one with two cards, may be worth adding later, but this order is the one a user is most likely to hit.